The season and episode collection loops parse each plain value into a local called `num`. The name does not say whether the value is a season or an episode number, so the loops are harder to read than they need to be. The locals should carry descriptive names, and behaviour should stay exactly the same.

In this file, three branches handle a plain (non-range) value. Each declares an `int num`, fills it through `TryConverStringToInt`, and adds it to `seasons` or `episodes` when it is not already present. The comments note that plain values are added only once. The generic name forces a reader to work out from the surrounding list which kind of number is meant. I am renaming the local to `seasonNumber` in the season loop and to `episodeNumber` in both episode loops. I could instead pull the parse-and-add into a shared helper, but that would change structure as well as naming. A rename keeps the work purely cosmetic and easy to check.

Each `num` is scoped to its own else-block, so reusing `episodeNumber` in two methods causes no clash. I need to confirm the new names do not shadow a field or parameter in those methods. The parse call, the `Contains` check and the `Add` call stay as they are. The companion date-parsing code gets the same treatment, renaming its `long num` to `year`. The existing tests should pass without changes. Those tests should already cover duplicate suppression, where two files of the same season or episode yield one entry, and that a value failing to parse is skipped.